The camera-follow and announcement-camera code in FCamera, along with IsAtDesiredPosition, is hard to read. Its local variables have names that say nothing about what they hold, such as single, single2, vector31, vector3 and item. One local float is even called mDesiredPosition, the same name as a field that is used in the same block. Another, orthographicSize, actually holds a difference between two sizes. I want these locals to have names that describe their contents, so the smoothing and clamping logic can be followed and safely maintained. Camera behaviour must stay exactly the same.

The per-frame update first reads Time.deltaTime into a local. It sets the field mDesiredPosition from the focus object and then smooths two things toward their targets. The first is the orthographic size, toward OrthoSize. The second is the camera position, either as a whole vector when mInterpolateBoth is set or one axis at a time. X is clamped to mMinimumX and mMaximumX. Y either follows the desired Y, follows a floor's Elevation plus FocusOffset.y, or falls back to FocusOffset.y. The announcement path does the same thing with the announcement's camera position and ortho size. IsAtDesiredPosition compares each component of the offset against an epsilon. None of this logic needs to change. The locals just have names that hide what they mean.

The worst case is the float local named mDesiredPosition in the per-axis branch. It holds the camera's new Y, yet a few lines later the code writes this.mDesiredPosition.y, the field's Y component, and then reads it again in the same branch. A reader can easily confuse the two, and a future edit that drops a "this." would silently change the meaning. The local orthographicSize is misleading for a similar reason: it is Camera.main.orthographicSize minus OrthoSize, a signed difference, not a size. The rest (single, single2, vector31, vector3, item) are just opaque. I'll use deltaTime, orthoSizeDifference, newPosition, newX, newY, offset and floor.

I'm only renaming locals. I'm not pulling the repeated clamp into a helper or merging the two SmoothDamp branches for the ortho size, even though the code invites both. Those would be behavioural refactors that need their own review, while a pure rename can be checked by reading alone. Keeping the structure identical also keeps the sign convention visible. A non-negative orthoSizeDifference means the camera is wider than the target and uses OrthoInDamping. A negative one uses OrthoOutDamping.

The thing to watch is shadowing. Every reference to the field in these methods goes through "this.", so once the local is renamed to newY, each bare mDesiredPosition should be gone, and each "this.mDesiredPosition" should still mean the field. I need to check that every read of the old local becomes newY. That covers the InterpolateY assignment, the floor branch, the FocusOffset fallback, and the final Vector3 that combines newX, newY and this.mDesiredPosition.z. The same care applies to single2 becoming newX in the clamp and in that constructor. The ref arguments into mSmoothDampVelocity and mSmoothOrthoVelocity are fields and keep their names.

Because these are method locals, nothing outside the methods can depend on them, so no other file should need to change. The public signature of IsAtDesiredPosition, including its epsilon and evaluateZ parameters, stays as it is. I should still do a quick project-wide search to make sure none of the new names collide with a field or property that a bare identifier might now resolve to differently. The name floor is the one I'd check first.

As for verification, the main check is that the project compiles and that the camera behaves identically. If there is a play-mode or scene test harness, a useful check is to drive the hero across a floor change and trigger an announcement. Then compare camera position and orthographic size per frame against the current behaviour. IsAtDesiredPosition should give the same result for offsets just inside and just outside epsilon on each axis, with evaluateZ on and off.